Many of the public step entry points in this drawing-tools class, such as RunCloneCirclesStep, RunSecondStep, RunAuxiliaryStep, RunHatchStep and RunViewportStep, only forward to helpers with vague names like RunCloneHelper, RunStepEight or RunStepTwentyFour2. A reader cannot tell what drawing operation a step performs without following the chain. A few message and label lookups have the same problem. I want each step to name the operation it runs, and each lookup to say what text it supplies. The commands must keep their public names and behaviour, so existing callers and users see no difference.

Today most Run…Step methods in this class contain one statement: a call to an intermediate helper whose name says nothing. RunHatchStep calls RunStepEight, RunLeaderStep calls RunLeaderHelper, RunSolidStep calls RunSolidHelper and RunViewportStep calls RunStepTwentyFour2. The operation behind each one is not named where the step is defined. The same applies to strings. The selection-count alert builds its text from GetLayerSelectionCountPrefix, the layer-creation code takes its name from GetUtf32Notice, and the colour-selection failure branch uses GetColorSelectionFailedMessage. Those names are either misleading or describe an encoding rather than a purpose.

My plan is to make each step call the operation it performs. RunCloneCirclesStep will call AddTwoCircles, RunSecondStep will call CreateAndFreezeLayer and RunAuxiliaryStep will call AddRotatedDimension6. RunErrorLogStep goes to PurgeUnusedLayer and RunRelayStep to AddClosedPolyline2. RunTextStep goes to AddAlignedDimensionWithText, RunHatchStep to DeleteLayerStateNamed2 and RunLeaderStep to RestoreLayerStateNamed. RunSolidStep goes to PromptAndShowDistance and RunViewportStep to AddScaledPolyline. I could keep the intermediate helpers and just rename them, but that leaves a needless extra hop. Calling the real operation is simpler. The string lookups get purpose-based names: GetSelectionCountPrefix and GetWideLabel. The colour failure message will go through FeatureFlags.FeatureGate.GetString(71306), which matches how the neighbouring classes will fetch two of their messages.

The main risk is picking the wrong target for a step. Before I switch a step, I have to confirm that the old helper really did nothing except call that operation. For example, I need to confirm that RunStepEight ends up deleting the named layer state and does not restore it. I also need to check that the string returned for id 71306 is the same text the colour failure branch showed before. The public step names and signatures stay exactly as they are, so command registrations and other callers should be unaffected. Once nothing uses the old helpers, they are probably dead code. I still need to check for references across the project before removing any of them. The sibling classes in CadDrawingTools and CadDrawingTools3 get the same treatment, and their renamed targets have to line up with what this class calls.

A test should check that each Run…Step method reaches the intended operation. The selection-count alert should still show the prefix followed directly by the count, and the layer-creation path should still create or reuse a layer under the same name. The colour-selection failure path should still show its message, and the message should still read as it did before.